Error alert mails from the thread monitor are unreliable. NotifyException can be called from the watchdog thread and from other callers at the same time, and the bookkeeping behind the rule of at most one mail per key per 60 minutes is not protected. Two simultaneous alerts for the same key can both get past the throttle, send duplicate mails, report a wrong repetition count, or damage the shared dictionary. The outgoing mail connection to the relay on port 587 also needs SSL turned on. Each key should get at most one mail per window, with a correct count.

Right now NotifyException keeps the last notification per key in `_lastNotified`, a plain Dictionary. Its own comment says it is not locked even though the watchdog thread and callers can both reach it. The method checks whether the key exists and whether less than 60 minutes have passed, and returns early in that case. Otherwise it either inserts a new ThreadMonitor with Count 1 or refreshes LastNotified and increments Count. It then builds the mail text from that Count.

The problem is that these steps form a check-then-act sequence with no synchronization. Two threads can both find the key missing or stale, both decide to notify, both write, and both send. A Dictionary written from two threads at once can also corrupt itself or throw. A ConcurrentDictionary would make single operations safe, but the throttle decision, the update and the count read have to happen as one unit. A lock expresses that most simply. I lock on `_lastNotified` itself because it is a private instance field, and I update its comment to say it is guarded by its own lock.

The message text has to be built inside the lock, so the Count it reports matches the update this call just made. Sending the mail stays outside the lock, so a slow or failing SMTP call never blocks other threads that only need the throttle check. The early return for a recent notification still works inside the lock and releases it as normal. The existing behaviour stays as it is: alerts inside the window are dropped and not counted, and Count still means mails sent. While I am in this code, I also set EnableSsl on the SmtpClient for the relay on port 587. The relay probably expects an encrypted connection there, and the mail may not go out without it.

A test should fire many NotifyException calls at once for the same key. It should check that only one of them gets through the throttle and that the stored Count is 1, with no exception from the dictionary. Whether that can be observed without really sending mail still needs a look at how the sending is wired.